The tray menu breaks when the app's status reply is incomplete. If the reply has no waiting, not-allowed or trash list, building the menu fails partway. The rest of the menu, including the Pro Sync folder entries, then never appears. A Pro Sync folder that has a path but no name also breaks the menu, although it should still be listed as an "Open … folder" entry. Separately, the large and extra-large XL file threshold choices are built apart from the medium choice they belong with. The menu should build fully from any of these replies.

Three submenus, waiting, not allowed and trash, each set their header the same way. Visibility comes from the item counter (numWaitingItems != 0 and the like). Then the code checks whether the list's Count is at least MAX_ITEMS_TO_DISPLAY, and if so the header gets the "+" form with the full count, such as "Waiting (250+)". That Count check reads the list directly with no null check. When the reply leaves a list out, the variable is probably null and the call throws. Everything built after that point, the Pro Sync section included, is lost.

The narrowest fix is a null test in front of each Count comparison: waitingItems, notAllowedItems and trashItems. A missing list then falls through to whatever the non-"+" header path does. Visibility already comes from the counters, so the submenus should stay hidden as long as those counters stay at zero when the list is absent. That is probably how the earlier loops behave, but I still need to check how each counter is filled when its list is null. I could default the lists to empty earlier on, but that touches parsing code shared with other paths. Guarding at the point of use keeps the change local and matches how each header block reads already.

The Pro Sync folder entry lets a folder through when either name or path is non-empty. The label, though, calls name.Replace("&", "&&") unconditionally. A folder with a path and no name passes the guard and then throws on the null name. I'd rather use a null-conditional call than tighten the guard. The guard plainly means to accept a path-only folder. string.Format turns a null argument into an empty string, so the label becomes "Open  folder" with two spaces. That is awkward but honest, and the folder stays reachable. Choosing a fallback label is a separate decision.

In the XL file threshold submenu, the closing brace sits right after the medium item is added to xlFileThresholdSubMenu. The large and extra-large items are created, wired and added outside the block that holds the medium one. They are all options of the same setting, each with the same pattern. Each shows its "current" text and is disabled when it matches xlFileThreshold, and otherwise queues SET_XL_FILE_THRESHOLD with its value on the thread pool. Whatever gates the medium item should gate them too. So I'll move the brace down past the extra-large item and reindent both. Their logic stays as it is. The Visible = true and ResumeLayout calls stay after the block, as they are now.

Edge cases: a list that is present but empty already worked and is untouched. A list at or above MAX_ITEMS_TO_DISPLAY still gets the "+" header, since the added condition is only a null test. The trash comment notes that its header count includes entries skipped for missing fields, and that stays the same. A folder with both name and path empty is still skipped by the existing guard.

Tests should pin two things. First, a reply with waitingItems, notAllowedItems and trashItems all removed: opening the tray leaves Waiting, NotAllowed and Trash unavailable while ProSync is still available, which proves the menu built past those sections. Second, a proSyncFolders list holding a named folder and a path-only folder: it should produce the texts "Open Documents folder" and "Open  folder", and the existing click assertions should still pass. The threshold move would deserve its own check on which items appear under xlFileThresholdSubMenu, once I confirm what the enclosing block tests.